Tapping a monster, a resource point or a world city on the world map should fill the selection window with that spot's details. A monster should show its name, level and remaining teams out of total. A resource point should show its kind, level and remaining store. A world city should show its name, level, position and owning guild. The test map also needs a monster, a resource point and a world city to tap, placed beside the player's city.

Right now the selection window's refresh turns on the right panel for each resource type and writes the coordinate text. After that it only fills in data for a player city, looked up in WorldMapResource.UserDic. For a monster, resource point or world city, the panel appears with its labels left unfilled. My plan is to branch on _m_eResType early and return. Each kind gets its own fill method: monsters from MonsterDic, resources from ResourceDic together with their ground map object ref, and world cities from the city info. If a monster or resource lookup misses, the method returns quietly instead of throwing. WorldMapResource also needs SetMonsters and SetResources so server lists can replace the dictionaries in full, because a beaten monster or an emptied point simply drops off the list.

The test fixture needs ref data for a sawmill object, its wood resource, a level 1 bandit and world city 1. The fake server also needs monster and resource offsets from the player's city. The test should tap each spot and pin the exact label text. For the world city, it should first move the map to the city's middle cell and tap that cell. Its 3×3 cells end at (520, 480), so a tap there should show position "520,480" and guild "None".